The logging calls in the add-in component still carry redundant explicit (object) casts on the boolean values they pass to LogParameter, in the Hidden and IsInstalled properties. This is noise that makes the code harder to read. It should match the cleaner logging style used elsewhere, with no change in behavior.

The Hidden getter and the IsInstalled getter and setter each log their value through m_log.LogParameter. Each one casts a bool to object first: the literal true, m_bIsInstalled, or value. The same cleanup is happening for the double X and Y arguments in the CInsert logging calls. There, GeometryWatch and AttributeSetWatch already go in as plain objects without a cast. So the casts look like leftover clutter rather than something a particular overload needs.

I'll drop the casts and pass the bools directly. My assumption is that LogParameter's value parameter is object, so the implicit boxing gives exactly the same call. This is the point to check: if there is also an overload taking bool or another type, removing the cast would change which method runs. I still need to look at the logger's signatures to confirm. Nothing else about the logging order or the stored m_bIsInstalled value changes. There's no real behavior to test beyond the build succeeding and the log output staying the same.